The colour gradient test rejects colours that plainly sit on a gradient whenever one channel is the same at both ends, for example a red-to-yellow ramp where blue stays at 0. It also rejects the start colour itself. Such colours should be recognised as lying on the gradient, and the three copies of this check elsewhere should agree.

Right now each channel's position along c1..c2 is its offset from c1 divided by a thousandth of the span. A channel whose step is 0 keeps a count of 0. The pairwise checks then divide the difference by Avg of the two counts. A 0 paired with any non-zero count gives a ratio of about 2, which fails the 0.1 threshold. Two equal zero counts give 0/0, which is NaN, so the comparison fails too. That second case also hits a colour equal to c1, since every count is 0. The result is that any gradient with a flat channel, or its first point, is reported as not a gradient.

I'll treat a pair as agreeing, with a score of 0, when either channel's step is 0 or the two counts are already equal. Only the channels that actually move are compared, and the NaN case is avoided. I prefer this to giving flat channels a fake count copied from the others, because the range check that follows probably already pins a flat channel to the endpoints' value. I'll update the comment so it says this.

The same formula appears in the HSLColor isGradientOf and twice in the designer utilities, and all of them need the identical guard. Tests should cover a colour midway along a gradient with one constant channel, c1 itself, c1 equal to c2, and a colour whose flat channel differs from the endpoints, which must still be rejected.